Cancelling the bug report dialog while a report is being sent leaves the dialog still listening for that request to finish. When the send later completes, the dialog's finish handling runs even though the user already dismissed it. After a cancel, a request that finishes late should no longer affect the dialog.

Right now the send path subscribes RequestFinished to the request before StartRequest, so even an immediate finish closes the dialog. cancelButton_Click, though, only sets runThrobber to false and calls Close. The subscription stays in place, so when the request finishes later our RequestFinished handler still fires on a dialog that has been closed. It probably touches controls or calls Close again after disposal. The root cause is that the dialog keeps no reference to the request, so the cancel handler has nothing to unsubscribe from.

I'll store the request in a field right after subscribing. Cancel then detaches the handler before closing, with a null check for the case where the user cancels before any send has started. I'm not trying to cancel the request itself, because that would need support from whatever BugReportRequest offers, which I'd have to check. A test should cancel mid-send, then fire RequestFinished and confirm the dialog's handler doesn't run.